When dive details are merged during sync, the old per-tank pressure fields (Tank1–Tank4 start and end) and the newer tank profile data can end up disagreeing, so the app may show different pressures depending on which field it reads. After a merge, each old pressure field and the matching tank in the profile should hold the same value, taken from whichever side was edited more recently. This behaviour needs test coverage.

Today the test file covers things like password validation in CloudValidation, but nothing checks how merged DiveLogDetails reconcile the legacy Tank1PressureStart/End fields with TankProfileData. The sync helper I'm writing walks up to four tanks in the merged profile. For each start or end value, if the old node's timestamp is strictly later than the profile's timestamp, the profile takes the old value; otherwise the old node takes the profile value. The serialized profile is rewritten only when something actually changed. Because the check is strictly greater, equal timestamps go to the profile, and a profile with no timestamp counts as DateTime.MinValue, so any timestamped old field wins against it.

The test should pin down both directions in one case. I build a single-tank profile with 3000/500 stamped at 10:00, set Tank1PressureStart to 2900 at 11:00 (newer) and Tank1PressureEnd to 700 at 9:00 (older). After the merge, the profile's start must be 2900, its end must stay 500, and Tank1PressureEnd must be overwritten to 500. The helper only reads the merged argument, so I can pass the same details object for remote, local and merged. I use fully qualified type names so I don't have to add using directives to the test file.